The XCP/A2L export code in the project layer no longer builds. The generated types it relies on (checksum algorithm, XETK access type, program type, DAQ packed-mode grouping and timestamp, and others) have had their members renamed. The export still refers to the old names. I want the export to compile against the current types and keep producing the same A2L content. That covers the checksum block, the memory pages per segment, and the DAQ packed-mode keywords. Without this, no project containing XCP segments can be exported.

Today the exporter reads `xcpA2lExportData.ChecksumAlgorithm.Value` and switches on `Addition44` and `Crc32`, choosing `A2L_CHECKSUM_ADD44` or `A2L_CHECKSUM_CRC32`. The surrounding comment says a missing export object or an unset algorithm falls back to ADD_44. The segment writer checks `EMULATION_TYPE` against `xetkAccessType.NOT_AVAILABLE`. It then branches on `PRG_TYPE`: the mixed code/data values get a reference page and a working page plus a CHECKSUM block, the "to" variants get a single working page, and `CODEonly` gets a code page. The DAQ packed-mode text compares against `ElementGrouped` and `STSFirst`. None of those member names exist in the regenerated enums any more, so this file no longer compiles.

The cause is the renaming in the generated types, not a logic fault here. The fix is to point each reference at the member that now carries the meaning. The checksum cases become `add44` and `crc32`. The access sentinel becomes `NOT_MAPPED`. Grouping becomes `XcpDaqPackedModeGrouping.Element` and the timestamp becomes `XcpDaqPackedModeTimeStamp.First`. The strings written out stay the same: ELEMENT_GROUPED/EVENT_GROUPED, STS_FIRST/STS_LAST, and MANDATORY/OPTIONAL. Only the enum side of each comparison changes, so the A2L text should not drift.

For `ChecksumAlgorithm` I drop `.Value` and switch on the property directly. The outer null check still guards the block. A switch on a nullable enum with constant case labels behaves the same for non-null values, so the fallback for a missing object or unset value is unchanged. The `default` branch still covers anything unexpected.

`prgType` is the awkward one. The new enum has no paired names like `CODEandDATA`/`DATAandCODE` or `DATAtoCODE`/`CODEtoDATA`, so I map the first branch to `prgType.DATA` and the second to `prgType.VARIABLES`. I keep each as a two-operand condition for now, which means each operand repeats. That is worth simplifying, and the comment "Mixed code and data segments" should be re-read against what `DATA` means now. The third branch uses `prgType.CODE` together with the access-type check. The order matters: a `DATA` or `VARIABLES` segment never reaches the code-page branch.

Other files need the same treatment, and they are moving at the same time. The calibration handle filter now uses `CALIBRATION_HANDLEUSAGE.NOT_USED`. `GetMemorySegmentType` uses `memoryType.RAM`, `FLASH` and `ROM`, and program types such as `CALIBRATION_VARIABLES`, `OFFLINE_DATA` and `EXCLUDE_FROM_FLASH`. The emulation-type default becomes `ETK_XETK_EMULATION_MEMORY`. The access-type conversions move to `SERIAL_INTERFACE` and `NONE`. The write-at-data-update mapping uses `USE_FILE`, `USE_ECU_FLASH` and `ERASE`. I should still search the rest of the project for any remaining old member names. The build will flag them, but anything serialised by `ToString()` deserves a second look, because a renamed member changes the emitted text.

Tests should pin down several things:
- `add44` and `crc32` map to their constants, and both a null export object and a null algorithm yield ADD_44.
- A segment whose emulation type is `NOT_MAPPED` keeps the default segment text.
- `DATA` segments get two pages with the checksum placeholder filled.
- `VARIABLES` segments get one working page and no checksum.
- `CODE` segments get one code page.
- The DAQ packed-mode output gives ELEMENT_GROUPED for `Element` and STS_FIRST for `First`, and the opposite strings otherwise.
- The sample count is passed through unchanged.